HCloner's helpers have to be called as static methods with the array or object passed in, for example HCloner.DeepCopy(x). Callers want to write x.DeepCopy() and arr.ResizeMe(n) directly on the value. That reads better and matches how the rest of the code wants to use them.

HCloner is an ordinary public class. ResizeMe<T> and DeepCopy<T> are plain static methods that take the source array or object as their first parameter. Copies are made by calling them through the class. C# only allows extension methods inside a non-generic static class. So to make them callable as source.ResizeMe(n) and obj.DeepCopy(), I mark HCloner static and put this on the first parameter of both methods. I could add a separate extension wrapper class that forwards to HCloner. That would duplicate the surface, though, and the class already holds only static members.

Making the class static means nothing can instantiate it or derive from it. I still need to check that no code does either. Existing static-style calls keep compiling. DeepCopy on an unconstrained T becomes an extension on every type, so it will show up on any value. Its null behaviour stays the same: a null argument is reported and default(T) comes back. Tests should pin down that both calling forms give identical results, that a null receiver for DeepCopy returns default, and that an empty source passed to ResizeMe yields an all-default array of the new size.